When loot is picked up, the inventory screen gives no sign of which item is new. The "new item" mark should appear over the cell of the item just gained and stay hidden otherwise. The test scene also has to be able to check this.

The test scene builds an InventoryScreen with an ItemGet object and eight ShopCell children. ItemGet starts active, and every cell is created at the same default position. That gives two problems. A test cannot tell whether the mark was switched on on purpose, since it is always on. And "placed at cell 1" means nothing when every cell sits at one spot. In the scene builder, then, I hide ItemGet from the start and space the cells out along x by 100 units each. That way a position match picks out one cell only.

The behaviour itself goes in SendCommand. On "ShowNewItem" it finds the last item code in the inventory string, which ends with a comma, so the index is the split length minus two. It moves ItemGet to that cell and turns it on. The loot test should start with one item already held, so the new one lands in cell 1 and not cell 0. It should then check that ItemGet is active and sits at Cells[1]'s position, while selection stays on Cells[0].